Three world behaviours are not what they should be. Animals that are meant to graze never turn grass into earth, so herds only wander. When an enemy attacks a closed door in a wall, the door holds and the player behind it stays safe, yet a door is meant to give way. The whole door should go, top and bottom, and the enemy should then reach the player. It is also unclear what happens to an NPC carried off to where no chunk is loaded. It should fall through and be taken out of the world rather than linger.

Grazing starts in the friendly NPC code. When `eatsGrass` is set and there is no `eatingBlock`, it looks up a block from the animal's position and starts eating only if that block is grass. The lookup rounds each coordinate up with `Math.Ceiling`. For an animal standing on a block, rounding the feet height up does not give the cell under the feet, and rounding x and z up can move the lookup one cell sideways. The block found is probably air or the wrong neighbour, so the grass check fails and animals never eat. I want the cell half a block below the feet: `new CPosition3(position + CVector3.down * 0.5f)`. That lets the position type do the conversion, instead of a hand-rolled rounding that disagrees with how cells are indexed everywhere else.

The door is a two-cell object. Each half is its own block, and the upper one points to its `parentBlock`. When a block's `DamageHandler` reports dead, the code calls `Remove` on itself. The damage handler belongs to the whole object, so a blow to the top half kills the object but removes only the cell that was struck. Whatever half is left probably still blocks the way. I'll remove from `parentBlock ?? this`, so the object always goes from its first cell and, I expect, takes its other cells with it. I still need to check that removing the parent actually clears the child cell too, since the door test relies on both cells reading null.

I could special-case doors in the enemy's attack logic, or make the enemy aim at the lower half. But the fault lies in block removal: any multi-cell block would lose one piece and keep the rest. Fixing it where death is handled covers doors and anything else built from several cells.

For the falling NPC, the test itself pins the behaviour I expect. A pig moved 300 units sideways, onto unloaded ground, should drop below y = 0 and disappear from `GetNpcsByType<CNpcBase>(false)`. If it does not, I still need to look at the NPC movement and manager code to find where a fall out of the world is caught.

The existing test that asserts a closed door stops the enemy now asserts the opposite. I'll rename it to `Job6_AnEnemyBreaksTheClosedDoorInTheWall`. After dusk it should loop until the player's health drops below 100, capped at 80 steps. It should then check that both the door cell and the cell above it are null, that health is below 100, and that the zombie is within 1 unit of the door in 2D. That last check shows the zombie came through the doorway rather than some other way. The animal test becomes `Job7_AnimalsWanderAndEatGrass`. It runs up to 600 half-second steps. It records the cell half a block below each `CFriendlyNpc` seen in the `Eating` state, and passes once any such cell reads `Earth`. `walked` has to accumulate with `|=` now that the loop also waits for grazing.

For edge cases: an animal may start eating and wander off before the grass turns. Collecting every pasture cell seen, rather than only the current one, avoids missing the change. The fall test bounds its loop at 60 steps and includes the position in the failure message, so a pig stuck at some height is easy to diagnose. A block with no parent falls back to itself, so single-cell blocks behave as before.